The compose-mail upload wipes the dbo.PTM_ComposeMail table and then writes the queued mails back in one row at a time. If any insert fails partway, the table is left half filled or empty, and the failure is swallowed, so the caller believes the upload worked. Queued mail can be lost this way with nothing to show for it. The upload should be all-or-nothing. Either the whole queue replaces the table contents, or the table keeps its old rows. Any error should reach the caller instead of vanishing.

Today UpLoad calls CQSQL.ExeNonQuery to run the DELETE on PTM_ComposeMail, then calls it again for each item in mLst to run a parameterised INSERT. Each call stands alone, and the whole block sits in a catch that does nothing. A bad row therefore leaves the delete and the earlier inserts in place, and the caller never learns of it. The doc comment says as much, so both the missing atomicity and the swallowed error need fixing.

My plan is to begin a SqlTransaction on DBConn and build each SqlCommand directly with that transaction. I don't route the commands through CQSQL.ExeNonQuery because, from how it is called here, it only takes a connection, SQL text and parameters, so I see no way to pass a transaction in. Extending that helper is an option, but its other callers would still need a look, so I keep the change local. The commands sit in using blocks and the parameters go on through AddRange, with the same null-to-empty mapping as before. I call Commit after the loop. The catch rolls back when a transaction exists, with the rollback itself wrapped so that its own failure cannot hide the first error, and then rethrows. A finally block disposes the transaction.

There are edge cases. If BeginTransaction itself throws, tr stays null, so I skip the rollback and just rethrow. An empty mLst still commits a bare delete, the same as before. Callers that leaned on the silent catch will now see exceptions, so their call sites probably need checking. A test should force one insert to fail, for example through a column constraint, and confirm that the table keeps its earlier rows and that the exception reaches the caller. A second test should confirm that a clean run replaces the rows exactly.